When the API answers a company or user request with an error, the admin app still tries to read the error body as data. The list pages then break or show junk. Worse, the edit page can open as a blank form, and saving that form would overwrite the real record. Failed loads should show an empty list, and the edit page should send the user back to the list.

Today GetAllCompanies and GetCompany read the response body and deserialize it without checking the status code. A 500 comes back with an error object such as { title = "Server error" }. For the list call, that body is probably not a valid list, so deserializing it probably throws. For the single call, it deserializes into a CompanyDTO with default fields, and CompanyEdit binds that as its model. A save from that form would write empty values over the real company.

I'll check IsSuccessStatusCode right after the request. On failure, the list call returns an empty list and the single call returns null. I'm not throwing, because then every caller would need a try/catch. In CompanyEdit, a null result navigates to "/companies" instead of binding the model. UserService and UserEdit get the same treatment, with UserEdit going to "/users". The tests answer the list endpoint with a 500 and assert there are no li items while the add link is still present. They also render each edit page with an Id and assert that it navigates back to its list.